Several XML-building files in the Zenranix.Modeler.Integration namespace declare a local alias named XmlElement, set inside the namespace block, that points to System.Xml.XmlElement. That alias claims the simple name XmlElement for the whole namespace declaration, so no type by that name can be added to the namespace without the compiler rejecting the alias. It also hides which XmlElement a reader is looking at. We want these files to name the framework type without ambiguity, with the WSDL and XSD output left exactly as it is.

Today XsdSimpleElement, XmlElementUtil, the WSDL builder and the complex-element builder each start their namespace block with a using alias that maps XmlElement to System.Xml.XmlElement. Every local, field, parameter and extension-method signature then uses the short name. In C#, a using alias inside a namespace declaration cannot share a name with a member of that namespace. So as long as these aliases exist, Zenranix.Modeler.Integration cannot hold its own type called XmlElement, and any future one would break all of these files at once. The files already use XmlNode and XmlDocument unqualified, so they probably import System.Xml at the top.

I could drop the alias and rely on that System.Xml import. But a type declared in the enclosing namespace takes precedence over one brought in by a using-namespace directive, so an unqualified XmlElement could quietly bind to the wrong type later. Renaming the alias to something unusual would avoid the clash but leaves a made-up name for a common framework type. Writing System.Xml.XmlElement in full is wordier, but it is unambiguous and does not depend on what the namespace contains.

The changes belong in the BuildEnum, string-length and BuildOtherDataType paths of XsdSimpleElement. They also cover the element builders in the complex-type file, the definitions and mainSchemaElement fields and WriteXsd in the WSDL builder, and all of XmlElementUtil: Create, CreateSequence, Attribute, DeclareNamespace and DeclareTargetNamespace. These signatures still resolve to the same type, so extension-method callers should be unaffected. Any other file in the namespace that still carries the alias needs a look too. The test should confirm that the project compiles and that the generated WSDL and XSD documents stay identical for a representative published service.